On the embedded delete-account page, the app does not react when the web page signals that it is finished. The user is left on the embedded page with no way back. The app should finish the delete-account flow when the web page says it is done, as the embedded register page already does with its return signal.

Today DeleteAccountPageEmbedded hosts DeleteAccountWebView, but OnAppearing and OnDisappearing only call their base methods. Nothing listens to messages coming from the web content. When the web app finishes deletion and posts its "back-to-login" message, the app never hears it. The view model already has CompleteDeleteAccountCommand, so the only missing piece is the link from the web message to that command. I'm reusing the same payload the web pages already send for returning to the app, which RegisterPageEmbedded reads too. I'm not inventing a new message for this page.

I'll subscribe to MessageReceived in OnAppearing and unsubscribe in OnDisappearing. That way the handler is attached only while the page is visible, and repeated appearances don't stack up duplicate handlers. The handler compares the payload exactly and ignores anything else. A test should check three things: "back-to-login" runs the command once, other payloads do nothing, and nothing fires after the page disappears.